The restart-as-administrator handler, the views that ask for it, and the container registrations each type the same screen names, message tokens and argument key as raw strings. One typo would silently break the restart or the screen lookup. These values should come from one shared definition.

Right now ProcessMessage compares message.Notification against the literal "RestartElevated". RestartElevated treats the sender as a screen name and falls back to "system" when it is null or empty. It then launches the entry assembly with runas and an argument built from the literal "screen" and that name. The senders pass "system" or "systempath", and the bootstrapper registers views and view models under matching literals. Nothing ties these strings together. Wellknown.Tokens.RestartElevated already exists and one view uses it. So I am extending the same Wellknown pattern with a Screens group rather than inventing a parallel one.

The key risk is value drift. Wellknown.Screens.SystemVariables must still equal "system", SystemPathEditor must equal "systempath", and Screen must equal "screen". Otherwise the relaunched process will not resolve the screen. The startup code that parses the screen= argument probably needs to use the same constant, and I still need to check it. A test should pin these down: a SystemPathEditor sender should yield the arguments "screen=systempath", and an empty sender should yield "screen=system".